The server sample no longer builds against the current MQTTnet package. The `MQTTnet.Client` namespace and the combined `MqttFactory` are gone in that version, and `ValidatingConnectionEventArgs` has renamed its user name property. The broker wrapper needs updating so that it compiles and still behaves as before: it rejects connections with bad credentials and logs intercepted publishes. Without this, the sample can't be built or run, and the new unit tests can't run either.

Today the broker class imports `MQTTnet.Client` and builds its server with `new MqttFactory().CreateMqttServer(options)`. The credential check reads `arg.Username`. Against the newer MQTTnet these all fail to resolve. The library now splits its factories, and the server one is `MqttServerFactory`, so I swap that in and drop the stale using. On the validation args the property is now `UserName`. The comparison logic and the `BadUserNameOrPassword` reason code stay as they are. The client-side code in the DeviceOn files needs the same kind of fix, with `MqttClientFactory` in place of `MqttFactory` and the `MQTTnet.Client` using dropped, so I handle those alongside.

In the publish interceptor, the payload decode already guards on `arg.ApplicationMessage?.Payload == null`. Inside the else branch I can dereference `ApplicationMessage.Payload` directly rather than repeating the `?.`. That keeps `GetString` from receiving a possibly-null argument and probably quiets a nullable warning. I'll leave the trace line's `?.` accesses alone. I still need to check that `Encoding.UTF8.GetString` accepts whatever type `Payload` has in this version, since the type may have changed. The new tests cover the DeviceOn parsing (PacketWait, Sensors, SUSIControl) rather than this broker. For this file, the main check is that the project compiles.